Buying the 51st farm should raise a group's production rate by exactly 10% over its rate with 50 farms, since every 50th farm starts a new block. Today the jump is wrong, so players get a different reward at block boundaries than designed.

Each extra farm cuts production time by 8.75% (factor 0.9125), and at every 50th farm the time resets while the amount rises. The reset is meant to land the rate 10% above the rate just before it. The correction factor FitTzu10Prozent is 1 / 0.9125^50, but with 50 farms only 49 reductions are in force, because the first farm carries none. The factor therefore overcorrects by one 0.9125 step, and the rate after the reset misses the intended 10%. The fix is to use 50 - 1 as the exponent and correct the comment to match. I could instead change how reductions are counted, but that would shift every per-farm timing and break the existing two-farm 8.75% assertion.

For the test, I extend the existing farm test. It keeps buying farms until FarmCount reaches 51, funding each purchase with GetNextFarmPrice(0) and asserting that TryBuyFarm succeeds. On each pass it records OutputCount / ProductionTime before buying, so after the loop the recorded rate is the one at 50 farms. Then it asserts that the new rate divided by that recorded rate equals 1.1 to 6 decimal places. That tolerance probably absorbs the float 0.9125f literal.